The phone test helper can read the text of a named object, but not the text of a child under it. The new game tests need to check messages such as the info text nested under "TextInfo". I want one way to read text by a short path, so that these assertions stay one line each.

Right now Text(name) calls Find(name) and returns the text of the Text component on that object. Snack() is the only place that reaches into a child. It does this by hand: it finds "Snackbox", then its "Text" child. The search tests need the same thing for "TextInfo/Text". Copying Snack's chain for each new case would spread the pattern around. I'll let Text accept a path instead. I split on the first '/' only, with a limit of 2. The first part goes to Find, which searches active scene objects by name. The rest goes to Transform.Find, which already handles deeper relative paths.

A plain name with no slash still behaves as before, so calls like Text("TimeTotal") are unaffected. Snack() then becomes Text("Snackbox/Text"). If the root or the child is missing, this still fails with a null reference, as it does today. The tests should check the no-results message and the no-internet message through TextInfo/Text, and the snackbar text through Snack().